In the syllables colouring challenge, a child who leaves a picture by the challenge's own exit button should go straight back to the picture grid. If a colour was tapped just before the exit, this goes wrong. The colour's evaluation keeps running after the child is back on the grid. Its syllable playback, and possibly the move to the next picture, finish there too. The colour palette then reappears over the grid. The grid must stay clean and usable however quickly the child exits after tapping a colour.

When a colour is tapped, the challenge starts EvaluationCR with a bare StartCoroutine and keeps no handle to it. Inside, it plays the syllable sequence, which is enumerated when mistakes is above 1, and then sets colorItemContainer active again. A right answer also starts NextObjectCR without keeping a handle. The method that takes the child back to the grid stops only instructionCR and calls syllabeView.StopCurrent(). So an evaluation already under way outlives the exit: it re-enables the palette on the grid and may go on to the next object.

I'll keep handles in evaluationCR and nextObjectCR, and have the evaluation store its playback in wordCoroutine. The exit path then stops all three, nulls them and sets evaluatingColor to false. Stopping the outer evaluation alone probably isn't enough, because the nested playback coroutine would keep running. Guarding each later step of the evaluation on onGrid would also work. But stopping the coroutines is simpler and covers the next-object step as well.

Putting the evaluation's playback into wordCoroutine affects OnWordClick, which stops wordCoroutine so that repeated taps don't overlap the audio. During an evaluation that would kill the playback the evaluation is waiting on, and the evaluation would probably never resume. So OnWordClick must leave wordCoroutine alone while evaluatingColor is set.

The test taps a grid card, then a colour, then ButtonExit at once. It then runs on and asserts three things: onGrid is true, colorItemContainer is not active in the hierarchy, and the fillView drawer's state field is null. The existing assertion that the shared exit takes no touch stays, and so does leaving the challenge afterwards by its own exit.